The main window tests repeat the same three steps in nearly every case: write a texture cache, show the window with a WinForms synchronisation context, and wait for the status line. The window-showing helper sits in the shared test cache class even though only these tests use it. The sort test's comment about which id is newest and which is largest is hard to follow. A test that never reaches its status also hangs for a full minute before failing. I want each test to open with one clear setup line, the comment fixed, and failures reported sooner.

Right now each test in MainFormTests does the same three things. It calls appData.Write("NeuroViewer", …), gets a form from TestCache.ShowMainForm, and calls TestCache.WaitForStatus with the expected "Showing N images · scanned X of Y" text. ShowMainForm sets a new WindowsFormsSynchronizationContext, constructs MainForm and calls Show, so the form behaves as it would under Application.Run. Only these tests use it, yet it lives in the general-purpose TestCache next to Field and WaitFor.

I'll fold all three steps into one private static helper in the test class. It takes the TestCache, the textures array and the status to wait for, and returns the form once that status appears. The comment about matching Application.Run moves with it, and ShowMainForm leaves TestCache. Each test then starts with a single using line that says what is loaded and what the window should report. The asserts that follow stay as they are. I could keep ShowMainForm and just add a wrapper, but then there would be two ways to open the window. Keeping the showing inside the only class that needs it is simpler. Before deleting it from TestCache I still need to search the project for other callers.

The sort test is the awkward one. It currently takes the root path returned by appData.Write and sets last-write times on the three texture files before the form is shown. The helper writes and loads in one call, so those timestamps now get set after loading. I'll build each path from appData.AppData, "NeuroViewer", "texturecache", the id's first character as the subfolder, and the id plus ".texture". That should match the layout the old code reached through root, "0" and "a", but I'll confirm it against how Write lays files out. I'll also check that the date sort reads file times when sorting and not only during the scan. If it only reads them during the scan, the timestamps have to be set before the load. A months array of 3, 1, 2 indexed by n replaces the three repeated calls. The comment also gets rewritten in terms of indices: Ids[0] is newest, Ids[1] oldest, and Ids[0] and Ids[2] tie on size below the colour one. The old "id 3" and "abcdef.." wording made that hard to check against the expected orders.

RefreshPicksUpTexturesAddedAfterLoading still calls appData.Write a second time after the helper returns, before clicking _refresh. The helper only handles the first load, so that flow stays the same. DoubleClickingAThumbnailOpensItsPreview and the small-thumbnail test just get the grid after setup, as they do now. The Textures helper and the Ids-based arrays are passed straight through. For the sort test, the collection expression has to become the helper's tuple array type, with nullable byte arrays.

In TestCache.WaitFor, the deadline is 60 seconds. When a status never appears, that minute is wasted on every broken test. I'll cut it to 20 seconds. That is still generous for decoding 500 thumbnails on a slow machine, and a regression fails much sooner. Since WaitForStatus presumably goes through WaitFor, every wait in these tests gets the shorter limit.

The tests should keep checking what they check now: the 500-item first page with _loadMore enabled, paging and disabling, case-insensitive filtering, all seven sort orders, re-layout at the small size, refresh and the double-click preview. The only change in behaviour should be faster timeouts. If the sort expectations still hold with the timestamps set after loading, that also confirms the date sort reads them live.